When a track's start is clipped by the visible time range and time labels are turned on, every label after the first shows the time of the following point, not the time of the point it sits on. Labels should show each point's own timestamp. Otherwise users read wrong times off the map.

When the start is truncated, viewablePoints holds an interpolated point at index 0, and the real points follow. The label loop handles j == 0 with intetsectInterval.Minimum. For other indices it reads points[j + startOffset].Time, which ignores that extra leading element, so each label is shifted one point forward. The field comment hints at the shift but gives the mapping as points[j + startOffset]. If the start is not truncated, the indexing is correct. I subtract one from the index only when startTruncated is set and rewrite the comment to say that index j maps to points[j - 1 + startOffset].

The end-truncated branch still uses intetsectInterval.Maximum for the last index, so the corrected offset does not reach past the array there. A test should clip the start, turn on ShowText, and check that the labels after the first match their points' own times. For now the test only calls DrawImplementation by reflection, so at minimum the labelled path runs without error.